The formula view models clear and check "dirty" change flags under category names that no longer line up with each other. A flag set under one name is cleared or checked under another, so after saving it can stay dirty or trigger reason-for-change prompts wrongly. Every save and audit-trail path should use one consistent set of change categories, so that saving reliably resets what was saved.

In this view model, the save paths call ClearDirty with a mix of older category names. After storing customer own material values, it clears CustomerOwnMaterials. After storing constraints, it clears FormulaNoSaveRules, FormulaConstraints, FormulaMaterialSubstitutionRules and FormulaMaterialSubstitutionConstraints, then ForceRecipeSwing. The sibling formula edit view models are moving to a consolidated set: they check IsDirty and call ClearDirty on MaterialConstraints, NutrientConstraints, SwingDeviations, ParameterValues, ParameterSettings, AnalysisValues, RecipeDeclaration, General and Claims. If this file keeps clearing the old names, the flags those checks read are probably never reset here. A later save would then ask for a reason again, or treat clean data as changed.

I am mapping each call to the matching consolidated category. Own materials map to OwnMaterials. The four constraint and substitution categories all map to MaterialConstraints. The forced swing maps to SwingDeviations, which is the same flag the audit-trail check reads. Because four calls now clear the same flag, they are redundant but harmless, and they could be merged later. The rest of the project still needs a look for leftover references to the old members, which would no longer compile. A test should save a recipe with changed own materials, constraints and swings, then assert that IsDirty is false for OwnMaterials, MaterialConstraints and SwingDeviations.